The anchor and center calculations in this widget's layout code are cluttered with explicit double casts on values that are probably already doubles. The cast on CenterRatio is also applied in one branch but not the other. The expressions should read cleanly and consistently, with no change to the computed points.

Both the vertical and horizontal branches compute an anchor coordinate from RightValue, RightMin and RightMax. In each, the difference RightValue − RightMin is wrapped in a (double) cast. The vertical branch also casts CenterRatio before multiplying by dW. The horizontal branch already computes centerY as CenterRatio * dH with no cast. That strongly suggests CenterRatio is a double, so the cast there is noise. If RightValue, RightMin and RightMax are also doubles, the remaining casts do nothing either.

The one real risk is integer division. If all three were integral, removing the cast would make the division truncate and snap the anchor to the edges. So before simplifying, I still need to check their declared types, probably dependency properties. If they are doubles, only redundant casts go away. A test should confirm that CenterUpperPoint and CenterLowerPoint, plus the horizontal equivalents, come out the same for fractional ratios between RightMin and RightMax.